The Processor class reaches its test processor through a private property with an unreadable name that only wraps the `_testProcessor` field. Remove that alias so the test processor is reached by one readable name everywhere. The aim is to make the runtime code easier to follow and to maintain, with no change in behaviour.

Processor has a private property DKAIDEDDAEJBDHAEJNOJFHJNKLPGAJPEMJLF of type TestProcessor. Its getter and setter only read and write `_testProcessor`, so the property adds nothing. Every call site uses it anyway, for example in the provider unsubscribe that detaches HandleTestChanged, and in CountRunningTests, GetTest, IsTestRunningForClient and DoClipExchange. Keeping a readable alias beside the cryptic one is the other option, but that leaves two names for the same object. So I drop the property and point every use straight at `_testProcessor`, across all the partial-class files. The other unclear accessors, such as the one for the receiver processor, stay for now.

The unsubscribe path keeps its null check on the field before it removes the handler, so a processor that was never set still does nothing. Because the property was a pure pass-through, behaviour does not change. A build that compiles is the main check. Subscribe and unsubscribe tests should still show that TestChanged is attached and detached exactly once.